The reload code in the product-stock controller keeps the narrowed product sequence in a variable called sortedItems, but nothing there sorts anything. That variable only carries the group and free-text filters before the list is loaded. The name misleads anyone reading or extending the code and invites wrong assumptions about order. The variable's name should describe what it actually holds, with behaviour left unchanged.

The reload method takes the BindingList<ProdRestDto> from _internalList and assigns it to an IEnumerable named sortedItems. If the view's filter has a ProductGroup, it narrows the sequence by GroupId. If there is free text, it narrows again to products whose lower-cased ProdName or ProdCode contains any of the transliteration variants. The result then goes to ListSource.LoadFromList. No OrderBy is applied anywhere in these lines, so the name claims an ordering that doesn't exist. Someone could rely on it, or add a sort elsewhere thinking one is already done.

I'll rename the variable to filteredItems throughout its declaration, both Where reassignments and the LoadFromList call. I'm not adding a sort to make the old name true, because that would change what users see, and nothing here asks for a new order. The rename is purely local: the Where clauses stay lazy and are evaluated by LoadFromList as before. Nothing outside the method refers to a local, so nothing else needs to change. A test isn't really warranted; existing filter tests, if any, should pass unchanged.